Floor, door and switch behaviour in this class is invisible to code that holds the shared engine base type. Pushbutton activation and release, lift toggling, removing blocks and force fields, unlocking and opening doors, and the floor queries (floor below, walls above and below, gaps, per-floor data) only run when the caller holds the concrete type. Through a base reference they either can't be called or silently fall back to the base versions. Calls made through the base type should reach this class's versions, so shared code behaves the same whatever concrete class is running.

Right now this class declares its own HasFloorBelow, FloorBelowHasWall, FloorAboveHasWall, GetFloorData and IsGapOnCurrentFloor with the same signatures as methods on its base. That hides the base members instead of overriding them. A caller that holds the base type gets the base logic. For IsGapOnCurrentFloor, that means the base's GetCellForPosition-based lookup, not the modulo-based cell computation here. The two bodies are not written the same way, so I can't assume they always agree. The pushbutton and world-mutation methods are worse off. ExecutePushbuttonAction and ExecutePushbuttonDeactivation are internal, OpenDoorAtPosition is private, and the rest are plain public non-virtual methods, so shared code has no polymorphic entry point to them at all.

The root cause is that the engine's shared surface was never made dispatchable. The other classes are moving the same way. The base is turning its floor queries, sky update, door visibility and rotation helpers into virtual members, and sibling classes are overriding them. This class needs to follow so that one base reference can drive any of them.

I'll mark each of these methods as an override. The obvious alternative is to keep hiding, or to keep the methods non-virtual and have shared code cast down to the concrete type. Casting ties the shared code to one implementation and defeats the point. Keeping `new`-style hiding leaves the wrong method running whenever the static type is the base. Making them overrides is the only option that gives correct dispatch without touching every call site.

Override carries accessibility constraints. An override has to match the base declaration's accessibility, and the base declarations are public. So ExecutePushbuttonAction and ExecutePushbuttonDeactivation go from internal to public, and OpenDoorAtPosition goes from private to public. That widens what outside code can call, which is acceptable here because these operations are meant to be invoked by shared engine code anyway. For overrides to compile, the base has to declare every one of these as virtual or abstract. The base already has the floor queries and GetFloorData as virtual. I still need to check that ExecutePushbuttonAction, ExecutePushbuttonDeactivation, SetLiftActive, RemoveBlockAtPosition, RemoveForceFieldAtPosition, UnlockDoorAtPosition and OpenDoorAtPosition exist there with identical signatures, including the Vector2 plus int parameters of OpenDoorAtPosition and the PushbuttonState parameter. Any existing callers that relied on hiding to get the base behaviour through a base reference will now get this class's behaviour. That is the intent, but those callers are worth a look.

The behaviour inside the bodies does not change. HasFloorBelow still returns false when there is no CurrentFloor - 1 entry and true otherwise, whether or not a wall block is present. GetFloorData still returns null for an unknown floor. ExecutePushbuttonDeactivation still only undoes OpenDoor and ActivateLift, while BlockOff, UnlockDoor and RemoveForceField stay done. UnlockDoorAtPosition still only clears the required card and does not open the door. OpenDoorAtPosition still picks Doors for the current floor and falls back to the Floors entry otherwise.

Tests should call through a variable typed as the base. ExecutePushbuttonAction with an OpenDoor button should open the door. RemoveForceFieldAtPosition should remove the tile and notify Ambushes. IsGapOnCurrentFloor and HasFloorBelow should return this class's answers, including the case where there is no floor below and the case where the floor below exists with no wall. GetFloorData should return null for a missing floor. A deactivation test should confirm that an UnlockDoor button stays unlocked on release.